The core messaging sender no longer matches the names the rest of the core now uses for delivery modes and message types. The delivery settings already speak of OTP sending, email, a custom application and SOLVEREN servers, but the sender still switches on an older vocabulary, so the core does not build consistently. I want the sender to use the current names everywhere. Routing must not change: OTP and provisioning messages still go by SOLVEREN servers, a custom command or email, and the checks for whether an email or phone is needed must give the same answers.

Right now the sender builds a `DeliveryConfig` from the message type and the settings provider, then switches on `deliveryConfig.Mode`. The cases are `DeliveryType.Email`, `DeliveryType.CustomApp` and `DeliveryType.SolverenSms`. The email and phone requirement checks use that switch, and so does the main send path, while the provisioning-by-email check compares the mode with `DeliveryType.Email` directly. The send path also tests `type == MessageType.SendOtp` in two places: once to decide whether to refresh the license for SMS use, and once to add " OTP" to the email title. Inside `DeliveryConfig`, `MessageType.SendOtp` picks `deliverySettings.SendingOTP.Value` and `OtpCustomApp`.

The problem is naming drift. The settings side already calls the OTP channel `SendingOTP`, and the enums this file depends on are probably being renamed to match: `ByEmail`, `ByCustomApp`, `BySolverenServers` and `SendingOTP`. The old member names then stop resolving. Since `Mode` is assigned straight from `deliverySettings.SendingOTP.Value` and `deliverySettings.Provisioning.Value`, the switch has to use whatever `DeliveryType` those settings expose. I still need to check the enum definitions to confirm that.

I'll rename every reference in this file rather than keep the old names as aliases. An alias enum member with the same value would make a switch that names both a compile error over duplicate cases. It would also leave two spellings for one mode across the code, and that drift is what caused this. One vocabulary that follows the settings is easier to read against the configuration.

Behaviour must stay the same, so I'm touching only identifiers and leaving every branch body alone. Email mode still reports that email is really needed. Custom-app mode still needs the email or phone only when the command line references EMAIL or PHONE. SOLVEREN-server delivery still normalizes the phone without a null check, still throws `WelvaliaLicenseOfflineException` on offline activation, and still refreshes the license only for OTP sends, not provisioning ones. The provisioning check still rereads the setting on every call, so changes apply without a restart.

Other code has to move with this. The user-property checks in the Users area call `DeliveryOptionsUsePhoneNumber` and `DeliveryOptionsUseEmail` with `MessageType.SelfEnrollment`. `DeliveryConfig` probably has no branch for that type, so they should pass the OTP type, which is the message whose contact data is being checked. Elsewhere the credential provider's named pipe service has its own `MessageType` in its DTOs. Where both namespaces are imported, that name will be ambiguous and needs an explicit alias. Any remaining users of the old names across the solution need a search.

Tests should pin down the behaviour. `DeliveryOptionsUseEmail` should be true for email delivery, false for SOLVEREN servers, and for a custom app true only when the command line contains EMAIL. `DeliveryOptionsUsePhoneNumber` needs the same checks with PHONE. The provisioning check should be true exactly when provisioning is set to email. For the send path, an OTP email's title should end in " OTP" and a provisioning email's should not, and only OTP sends by SOLVEREN servers should trigger the license refresh.